Pairing a device from the Bluetooth list leaves the sensors screen unchanged. The list stays open, and the sensors panel never says which trainer, treadmill or heart-rate monitor is paired or what state it is in. After picking a device, the list should close. The sensors panel should then show each paired device's name and connection status, so riders can see that pairing worked.

Today the sensors panel card holds only the "SZUKAJ TRENAŻERA" button. The btList rows send a connect request through bridge.SendBt("connect", …) and change the row caption to "ŁĄCZĘ · name", and nothing else reacts. The bridge's devices message is not shown anywhere. So I want the devices message to carry status and name for the trainer, treadmill and HR monitor, plus the cadence status. I'll poll bridge.Devices in Update, compare it by reference so I only rebuild on a new message, and render one line per device into a description text on the sensors card. While doing this I'll drop KONTO from the main menu, so the button indices shift and the ride-options test constant has to follow.

The existing test should go on to pin down the real flow. Reopen the list, wait for rows, and click the row's world centre with StandInInput. That means the last "Wiersz1", since the HUD has its own. Then wait for the panel to close and check the exact text in Karta/Opis.